On the USB and COM device settings screens, the numeric input boxes handle the main-keyboard minus and period keys wrongly. The minus key next to zero acts like a decimal point, while the period key on the main keyboard is rejected, so a point can only be typed from the numeric keypad. The temperature unit box also shows a global sensor unit instead of the unit saved in the loaded template. Both keyboards should behave alike for minus and point, and the unit box should show the template's own setting.

Right now the KeyDown filter on these boxes blocks any key whose name does not match the digit pattern unless it is Subtract, OemMinus or Decimal. After that, Decimal and OemMinus both go through the decimal-point branch. That branch allows one point and turns an empty box into "0.". Only Subtract reaches the minus branch, which allows a single leading minus. So the main-keyboard minus is checked by the decimal-point rules instead of the minus rules, and OemPeriod never gets past the first check. The old comment says OemMinus is treated like the point, but that is clearly a mistake, not intended behaviour.

The fix is to let OemPeriod through the first filter, put it with Decimal in the point branch, and move OemMinus into the minus branch with Subtract. I keep the existing branch logic, meaning the one-point rule, the "0." prefix and the check that a minus can only lead, and only change which keys reach each branch. That is less risky than rewriting the filter to inspect the typed character. The comments need updating so they no longer say OemMinus counts as a point. The COM settings window has the same handler, so it gets the identical change.

Separately, both windows fill cmbTempUnit from Public.Sensor1Unit while the other combos come from the template's Desc properties. I switch it to Sensor1TempUnitDesc on the USB and COM templates. Tests should check these cases on both keyboards: a leading minus is allowed, a second minus or one after digits is refused, a second point is refused, and a point typed into an empty box gives "0.". A template with a non-default unit should load that unit into the combo.